In the moisture pass of world generation, the temporary that holds the eastward height difference is called `result`, which says nothing about what it is. A Color is also built and then straight away overwritten with blue. Please make this block read clearly, without changing any generated moisture values, so later tuning of the thresholds is easier.

Today the moisture loop creates a new Color and then overwrites it with Color.Blue. For each cell it computes world_height_map.getValue(x, y) minus the value at x - 1 into `result`. It then picks alpha 150 when that is at least 0.2, 255 when it is in [0, 0.2), and 75 when it is in [-0.2, 0). A steeper fall leaves alpha alone. The number is the eastward slope, so I'll rename it `slope` and initialise moisture directly from Color.Blue. The rest of the project is getting the same kind of tidying, where opaque names become descriptive ones.

Behaviour must not move. The comparisons keep exactly the same operators and bounds, including the -0.2 edge and the case that never writes an alpha. The single reused Color keeps its blue channels, because only A is assigned. Row 0 and column 0 still aren't visited, since both loops start at 1. I'll leave the redundant halves of the else-if conditions alone, to keep this a pure rename.

A useful check is to take a fixed seed and compare the moisture_data contents before and after. They should match cell for cell.